In the formula editor's middle property tree, only property rows can be picked; picking a trade group node does nothing useful. A picked group should act as its first property, so that double-clicking it replaces the selected property row and puts that property's code into the formula.

Today `MiddleTreeNode` derives from `Common.SelectableTreeNode`, so a group is not a `PropertyData`. That means it cannot be held in the same selection as the rows in `NodeToItems`. The `SelectedMiddleItem` getter treats whatever is selected as a leaf. With nothing picked, it falls back to `MiddleTreeDatas[0].NodeToItems[0]`.

I'll make the group a `PropertyData` and override the new virtual `IsLeaf` to return false. The getter can then hold a group or a row, return leaves as they are, and walk a branch down through its first child until it reaches a leaf. I prefer this over a second selection property or type checks scattered through the view model, because one selection type keeps the double-click path simple. I still need to check that bindings which relied on `SelectableTreeNode` members keep what they need.

A group whose `NodeToItems` is empty would fail on the `[0]` index rather than return null, so that case needs a look. A test should pick a group holding "长度"/CD and double-click. It should then assert that the first property row is replaced by that child and that `Formual` is "CD".